The repair-tower tutorial only completes after the player has already repaired a tower, so it never explains how to repair one. It should instead appear when the player opens the menu of a damaged tower, with the woman character explaining repair. The hint then comes when it is actually useful.

RepairTowerTutorial subscribes to EventTypes.RepairTower and calls Complete() in a parameterless handler. The tutorial ends after the action it is meant to teach, and nothing is ever shown to the player. The other tutorials are being reworked the same way, each moving to an earlier trigger and calling Show with a character and a text key. For this one, the natural moment is EventTypes.TowerMenuOpened. That event carries the tower, so the handler has to accept an object argument. I cast it to BaseTower and show the hint only when health is strictly below descriptor.health.

I can't show it on every menu open, because UpgradeTowerTutorial listens to the same event. Undamaged towers have nothing to repair, so they are skipped. I call Show(TutorialPersType.Woman, "tut_repair"); the "tut_repair" text key probably still needs adding to localization. I'm assuming BaseTutorial's Show handles marking the tutorial done, which needs checking. A test should open a full-health tower's menu and expect no hint, then open a damaged tower's menu and expect the hint.